In CityAgent's spawn-position code, the counter that indexes the per-building distance array is named as if it counted agents. Anyone reading the placement logic is likely to misunderstand what it does. It should be renamed so the name says it walks the building list. Likewise, an unused agent-count local in CityArea should go. Spawn behaviour must stay exactly the same.

Right now CityAgent picks a random xx/zz inside area.range minus 15 and offset by the area's position. It then loops over listBuilding and writes each building's clearance into distance_arr. That clearance is the distance from the point to the building centre, minus half the diagonal of its localScale footprint. The loop appears twice, once for the first candidate and once inside the resampling loop. Both times the slot index is a variable called num_agent, which is reset to 0 and incremented once per building. It has nothing to do with agents. The name clashes with the agent lookup in CityArea and suggests the array is sized by agents when it is sized by listBuilding.Length.

I'll rename it to buildingInd at the declaration, in both loops, and at the reset before the second loop. This is purely a rename. Bounds, the reset and the 5-unit clearance check don't change, so a test only needs to confirm spawned positions still respect that clearance. The repeated distance loop could be pulled into a helper, but I'm keeping this change to naming. In CityArea, numAgent is assigned from agents.Length and appears unused, so I'll drop it and keep the FindGameObjectsWithTag call.